The daily supply list from GetAllToday shows the wrong number in its 手机 (mobile) column: it gives the client's fixed phone, 13800000000, where the mobile, stored as contact type 1, is expected. The list needs to show the real mobile under 手机 and the fixed phone under its own 固话 column, so staff call the right number.

Today the P08FinanceStockTests case builds a registration, inserts a check item and an xm_item named 胸片, records a supply through bf.Insert, and then reads GetAllToday filtered by reg_id. It asserts that 手机 equals 13800000000, which is probably the fixed phone that the test's client setup already stores. Because the test never adds a contact of type 1, it cannot tell a true mobile from a fixed phone. So it accepts the current mix-up and would still pass after a fix that broke something else.

I'm strengthening the test so it pins down the intended mapping. I insert a kh_client_contact row with contact_type_id 1, cid set to reg, and content 13900000000, with a comment saying type 1 is mobile and type 2 is fixed phone. The test then expects 手机 to be 13900000000 and a separate 固话 column to still hold 13800000000. Picking two different numbers is what makes a swap visible. The query behind GetAllToday lives in other code and still needs a look, to confirm it joins contacts by type and exposes a 固话 column. The other assertions, on 所属单位, 状态, 业务员 and the barcode lookup, stay as they are.